The pause and intermediate-menu rectangles in the progress bar GUI use hardcoded widths, while their logo widths are already tracked elsewhere. If a logo size changes, the drawn area and the placement no longer agree. Sizes should come from one source so they stay consistent.

In OnGUI, pauseLocation is positioned at Screen.width - pauseLogoWidth, but its width is the literal 60. If pauseLogoWidth is not 60, the pause icon either spills off the right edge or leaves a gap. The intermediate menu rectangle has a similar issue: it is centred with Screen.width / 2 - 150 but uses a literal 300 width, not the intermediate menu logo width. I'll use pauseLogoWidth and intermediateMenuLogoWidth for the widths. Then the pause icon's position offset and size come from the same value.

This is part of a wider cleanup. The tree, stump and squirrel scripts also replace a repeated 6 with StumpSize, probably a shared value on GameObj. The intermediateMenuLogoWidth field still needs checking: does it exist with a sensible value? The centring offset of 150 stays hardcoded, so it only truly centres when that width is 300. I'm leaving the other menu rectangles unchanged. A check should confirm the pause icon's right edge lands exactly at Screen.width across different screen sizes.